In the general configuration element, every field is built with its parameter or phone register number typed in as a bare literal. The key is the matching ParamIndex or PhoneParamIndex name. The same literals appear twice: once in the constructor and once in each property's fallback that recreates a missing entry. Nothing ties a number to the name it is stored under. If an enum value is renumbered, or a literal is mistyped, a field quietly talks to the wrong register. Each field's number should come from the same enum member that names it, in both places, so they cannot drift apart.

Right now GeneralConfiguration fills Members in its constructor. Each entry is keyed by ParamIndex.X.ToString() or PhoneParamIndex.X.ToString(), and each field object gets a hand-written index. SubscriberID gets 9, Date 15, Time 16, PasswordLength 10, KeypadPanic 11, BellCutOffTime 12, SwingerShutdown 13, HornType 14, PeriodicTestEventTime 17, WirelessKeepAliveTime 18, ForcedDialing 19 and PeriodicTestDaysInterval 20. The phone numbers Central1 through Contato5 get 1 to 8. Every property getter repeats the same index as a fallback when the key is missing, so each number lives in two places, and neither is linked to the enum used for the key.

That duplication is the real problem. The enum already says which parameter a field is. The literal says it again, separately. Nothing stops the two from disagreeing, or the constructor and the fallback from disagreeing with each other. A renumbered enum would leave every field pointing at its old register with no compile error.

My plan is to pass (byte)ParamIndex.X or (byte)PhoneParamIndex.X wherever a literal index is used now, in both the constructor and the getters. Then the key and the index come from one member. I'm not adding a helper that builds each field from its enum member. The field types take different constructor arguments: UInt16Field takes a pattern and width, MinMaxByteType takes bounds and a size, Time3Bytes can take a default string, and Interval takes 1536. A shared factory would need a switch that hides those differences. The cast keeps each call readable and keeps the change mechanical.

The thing to check first is that the enum values really equal today's literals. I believe they do, because the numbers follow the member names so closely, but I have to open ParamIndex and PhoneParamIndex and confirm each one. For example, SubscriberID should be 9, PeriodicTestDaysInterval 20, Central1 1 and Contato5 8. If any differ, this change alters which register a field uses, and that must be a deliberate decision, not a side effect. The values must also fit in a byte, since the field constructors take one. If an enum's underlying type is wider, an out-of-range value would silently wrap on the explicit cast.

Some things I leave alone. The non-index arguments keep their values: the SubscriberID pattern and width 16, the bounds and sizes of the MinMaxByteType fields, the 1536 interval, and the "12:00:00" default. The fallback for BellCutOffTime still uses a minimum of 0 while the constructor uses 1. HornType still defaults to false in the fallback and true in the constructor. The existing comments already note both mismatches, and they are a separate issue from index numbering, so I'm not touching them here. No other file should need edits if the enum values match. Code elsewhere that builds these field types with literal indices may deserve the same treatment later, but that still needs a look.

A test should build a GeneralConfiguration and check each member's stored index. For every ParamIndex and PhoneParamIndex key it uses, the index should equal the byte value of that enum member. It should also remove an entry from Members, read the property to trigger the fallback, and check that the recreated field has the same index. Then constructor and fallback are pinned to the enum. Finally, a test should compare the serialized output before and after for a default configuration, to confirm the registers did not move.